The image grid and its thumbnail list misbehave in several ways. Rebuilding the grid drops the old cells without freeing them. Frames exported as ".jpg" are not written as JPEG, and a missing frame crashes the export. Video export asks for an unclear numeric codec instead of a real one. The thumbnail list also breaks when minimised, when given an item before its first resize, or when paged while empty. All of these should just work.

In the grid rebuild, `Controls.Clear()` only detaches the cells. Each old cell keeps its handle and resources, so every resize or layout change leaks. I'll dispose each child first, walking backwards because disposing a control removes it from the collection. `PictureBoxList.SetCells` needs the same treatment. The frame export calls `img.Save(name)`, which picks the image's own format and not JPEG, even though the name ends in ".jpg". So I'll pass `ImageFormat.Jpeg` explicitly. I'll also use a null-conditional call, so a frame that `GetImgsAt` can't produce is skipped instead of throwing. The video codec comes from `Enum.Parse` on "55555555". That is probably not a defined `VideoCodec` member, so `writter.Open` likely fails. I'll parse "MPEG4" instead.

In `PictureBoxList`, a zero width makes the row calculation divide by zero. I'll treat it as one row. I'll call `SetCells` in the constructor so rows exist before the first resize. Paging on an empty list must clamp `Index` at 0. Tests should check that an item set before sizing shows "1/12", that paging an empty list leaves `Index` at 0, and that the old rows are disposed after a rebuild at zero width.